The cashier opens on a single tab and has none of its deposit, withdraw, bank or history screens. Players cannot add funds, withdraw to a bank account, see their accounts or review transactions. The cashier needs all four tabs, each with a consistently sized header and a close control.

At the moment `CashierHomePage` only stores the tab it was opened on and sets that name as its title. The new cashier builds four tabs (DEPOSIT, WITHDRAW, BANK, HISTORY) in code, and it gets two navigation-bar templates, one for the web cashier and one for the payment gateway. The shared sizing and icon constants in this utility class are where the rest of the UI takes its dimensions and image names. So the cashier pages and popups should read from here and not hard-code values.

I'm adding `CashierHeaderRowHeight`, a `GridLength` built from `App.ConvertHeightPixelsToDp(80)`. That matches how `DHistoryListRowHeight` and the other rows scale with the screen. It differs from `CareerRepoRowHeight`, which is a raw 40. I'm also adding `IconCircle_PopupPageClose`, a circled close image that sits beside the existing `Icon_PopupPageClose`, for the cashier's popups. The existing members stay as they are. The image asset probably still has to be added to each platform project, and that needs checking. A test should confirm the header row height scales with screen height and that the close image resolves.